On systems whose default UI font is wider than usual, the Report window lays out wrongly: its bottom row of controls is pushed past the bottom edge of the form and cannot be seen or used. Report should keep every control inside the window regardless of the system font.

Report's designer code sets AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font. At load, WinForms therefore rescales the controls by the ratio of the current font to that baseline. Report's outer size is set elsewhere in fixed pixels: 402 or 1074 wide by 495 high. So on a wider font the controls grow and move down, but the window does not grow with them, and the bottom row ends up outside the client area. I could instead scale those pixel sizes by the autoscale factor, but every other size here is a pixel constant. The background image is also laid out with ImageLayout.None, so it is never scaled either. Turning autoscaling off for this form keeps the controls, the window and the image on one pixel grid. I will add a comment explaining why.

The cost is that Report's controls are no longer resized to fit their text, so with a large font some labels may clip. Those labels probably still need a look. The Registration dialog also needs attention: its OK and Cancel buttons move 30 pixels right and its client width grows from 340 to 370 so the buttons have room. A test should open Report at both widths on a machine with a larger system font and confirm that the bottom row sits inside the client area.